Two problems with amounts. First, formatting an amount with the currency hidden gives an empty string instead of the number. Anywhere a caller wants just the figure shows nothing, so the value is silently lost. Second, parsing amounts that use thousands grouping breaks. An input like "1.234,50 €" either fails or matches only part of the number and returns the wrong value. Hiding the currency should give the bare formatted number. Parsing should accept grouped numbers and take the last comma or dot as the decimal separator.

In ToString(string whiteSpace), the branch that isn't "£" returns "" when showCurrency is false. Otherwise it returns currency.Name, a space, and the value formatted with "{0:n}". The doc comment even describes the empty string. That is clearly not useful, so the no-currency case should return string.Format("{0:n}", value), the same number formatting the currency branch uses. The comment needs updating to match. Other code that depends on the empty result probably needs a look.

Parse uses the regex (\d+[,.]\d+)\s?(\D{1,3}). It matches exactly one separator between two digit runs. For "1.234,50 €" the match is wrong: it stops at "1.234", takes the "," as the currency text, and drops the ",50". Changing every comma to a dot then also breaks any number with more than one separator. I'll widen the capture to a digit followed by any digits, dots or commas, ending in a separator and digits. Then I find the last ',' or '.' with LastIndexOfAny. I strip all separators before it and join the two parts with a dot, so en-US parsing sees a plain decimal. I prefer this to guessing separator roles from the culture, because the input mixes conventions and the last separator is the most reliable signal. "12,50" and "12.50" still parse as before.

Edge cases: a value with no decimal part such as "1.234 €" still matches, but its only separator is taken as the decimal one, so it parses as 1.234. "1,234.50" works the same way as "1.234,50". Tests should cover 12,50 €, 12.50 €, 1.234,50 €, 1,234.50 €, a string with no match returning null, and ToString with showCurrency false returning the formatted number.